When a level has more ice, crystals or hidden gems on the board than its goal asks for, clearing the extra ones keeps counting as finishing that goal again. Each repeat eats into the count of goals still open, so a level can end as won while another goal, such as collecting elements, is still unmet. Extra clears beyond a finished goal should change nothing.

In LevelManager, each handler for a cleared crystal, uncovered gem or broken ice looks for the matching objective. It lowers targetCounter only when it is above zero, but then always calls GUIManager.instance.DecrementObjectiveCounter and checks whether targetCounter == 0. Once a goal is already at zero, every later clear passes that check again and probably lowers objectiveCount once more. With surplus ice or crystals, objectiveCount drops too far, reaches zero early, and CheckObjectiveCount starts the level-complete sequence with the collect goal unfinished. I will skip the rest of the loop body (continue) when the counter is already zero, in all three handlers. Clamping objectiveCount at zero would not help, because the count would still hit zero too soon. I will also guard CheckObjectiveCount so it runs only when curState is not already LEVEL_COMPLETE_SEQUENCE, so that the win bonus and the LevelComplete coroutine cannot start a second time.

The test needs four goals: 30 red elements, and one each of ice, crystals and hidden objects. Two ice tiles sit under one red match, and two crystals, each hiding a gem, sit under a second match. After both turns, the counters should read 24, 0, 0, 0. objectiveCount should be 1, the state should still be REGULAR_PLAY, Moves should show 18, and no errors should be logged.